In the recharge view, the method that rebuilds the recharge item list is called `UpGameDate`. The name is garbled and does not say what the method does, which makes the view harder to read next to `refreshFirstCharge`. It should get a clear name, and behaviour must stay the same.

In `View_Recharge`, `UpGameDate` is registered in `Start` as the handler for `CommandName.RechargeList`. It is also called once directly, right before `refreshFirstCharge`, and it returns early when `rechargeData` is null. It is unregistered in `OnDestroy`. The name reads like a typo of "update game data", but the method only refreshes the recharge items. I'll rename it `refreshItems` so it matches the verb-first style of `refreshFirstCharge`. This fits the other naming cleanups going in alongside, such as `contexts` to `contents` and `configSignIncell` to `configSignInCell`.

The one real risk is the event pairing. `registerEvent` and `unregisterEvent` have to receive the same method. If I renamed only one side, it would not compile, or a stale handler would be left after destroy. So all four references change together. The method is private, so no outside caller should break, though a quick search for the old name is still worth doing. The test is simple: recharge items populate on open, update when a `RechargeList` event fires, and the handler is gone after the view is destroyed.